In the vital-signs section of the CCD builder, the local that holds each vital's physical quantity is named `ObjectstrValueCode1`. The name reads like a mangled copy of the input string's name, and it tells a reader nothing about what the object is. The code around it is the tricky part, with unit selection by exact display name, a feet-and-inches height conversion and an age-based BMI unit, so the unclear name makes it harder to follow. Please give this variable a clear, descriptive name. Keep the generated XML exactly as it is today.

Today, when `strValueCode` is non-empty, the block builds a PQ through `CreatePQ(strValueCode)` and stores it in `ObjectstrValueCode1`. An if/else-if chain keyed on exact, case-sensitive matches of `strDispName` then sets the unit and value. Body Height gets "cm", and a value split on the apostrophe is converted through `fn_get_Centimeter_from_FootInch`. Body Weight gets "kg". The branch that reads `CDACommon.Prt_Age` picks "kg/m2" when the age is over 20 and "%" otherwise. The blood-pressure entries get "mm[Hg]", Body Temperature gets "Cel", Respiratory Rate and Heart Rate get "/min", and a group of saturation and percentile names get "%". Any other name only has its value set and keeps whatever unit CreatePQ chose. The object is then wrapped into `objValue` as a one-element ANY array. When the value string is empty, a second local with the same name holds a bare `new PQ()` and is wrapped the same way.

The only problem is readability. `ObjectstrValueCode1` looks derived from `strValueCode` with an "Object" prefix and a stray "1". Nobody reading the unit logic can tell from the name that this is the vital's quantity. I'll rename it to `objVitalValue`, which says what it is and follows the `obj` prefix already used by `objValue`.

I'm choosing a pure rename on purpose. The code invites larger cleanups: the repeated `value = strValueCode` assignment in every branch could be hoisted, the unit choice could become a lookup table, and the `!= null` check after CreatePQ looks redundant. Each of those would risk changing behaviour. A hoisted assignment would misplace the height branch's later overwrite of the value. A table would lose the BMI age rule and the height conversion, and it could drift from the existing comments that describe the exact-match semantics. I'm keeping this change mechanical so that it can be reviewed at a glance.

I have to rename both declarations. One is in the non-empty branch and one is in the empty branch. They are separate scopes, so each has to change independently, and I'll give them the same new name for consistency. Every use inside the unit chain, the null check and both array initialisers must follow. If I miss one, the build fails, which is the safety net for a rename. `objValue` itself, `strValueCode`, `strDispName` and the helper calls stay untouched. I should also confirm that no other local named `objVitalValue` already exists in the enclosing method, because a C# name clash with an outer-scope local would be a compile error. That still needs a quick look at the full method.

Edge cases should be unaffected, because no expression changes. A height without an apostrophe still sends the raw string with "cm". A height with an apostrophe still goes through `Convert.ToInt32` on both parts, with the inches prefixed by "0" and trimmed of quote and space characters. A non-numeric `Prt_Age` will still throw exactly as before in the BMI branch. Unlisted display names still keep CreatePQ's unit. I am not addressing any of these here.

For testing, a characterisation check on the generated vital-sign entries is enough to pin down sameness. It should feed a feet-and-inches height, a plain cm height, weight, BMI at ages on either side of 20, both blood pressures, temperature, respiratory rate, heart rate, a percentile name, an unlisted name, and an empty value. Then it should assert that the emitted units, values, and the empty PQ element match the output from before the rename.